The paratrooper spawn routine uses opaque local names (rand1, rand2, obj). Readers have to trace each one to learn which random index picks the victim, which picks the pooled prefab, and what object is being placed. The names should say what each value is, with no change in behaviour.

Today Create in ParatrooperGeherator draws one random index over victims and another over ParatrooperHash. It fetches a pooled object by the chosen hash, casts it to Paratrooper, moves it to the chosen victim's position and calls Init. Because rand1 and rand2 carry no meaning, it is easy to swap which index goes with which array. I am renaming them to victimIndex and hashIndex, and obj to paratrooper. I also update the comment about an empty victims list so it names the new variable. I am keeping the same calls, the same order, the same mCount decrement and the same timer re-invoke, so behaviour is identical. I am not guarding against an empty list here, because the comment documents that assumption and fixing it is separate work.

The same obj-naming cleanup goes into Perks, PerkHelicopterDropDown and PerkExemption: there it becomes perk, touchedObject and behaviour. No new test is needed beyond the existing ones compiling and passing. If I want extra assurance, a test could check that a spawned paratrooper still lands on the selected victim's position.